In the file-selection view, the handler that the presenter calls to copy the selected grid rows into the shared DTO is named `addItemToDGV`. Its summary reads "Add items to the DGV", which is the opposite of what it does. The name, doc comment, log text and the constructor comment that refers to it should all describe copying files from the grid into the DTO. That way, readers and anyone reading the error log are not misled.

Right now `addItemToDGV` is wired to the presenter's `addFileToDTO` event through `onAddFileToDTO`. When the presenter fires that event, the method walks the grid rows and appends each one to the DTO's file list. It does not clear `FileArray` first. A row that throws is logged and skipped, and the loop moves on. Nothing gets added to the grid, so both the name and the "Add items to the DGV" summary point the wrong way. The catch block also logs "UserControlSelFile_View -> addItemToDGV", so a failure in the log would send someone hunting for grid-population code. The constructor comment says files are written into `m_DtoObj` by `addItemToDGV`, which repeats the same mislabel.

I'm going with `addItemsToDTO` so it matches the event it handles. I'm changing only the name and its text, not the behaviour, and that fits the rest of this cleanup: the `objPrensenter` typo and `completeProggess` are being renamed too. The method is private, so the event subscription, the constructor comment, the summary and the log string are the only references I know of. A project-wide search should confirm nothing else uses the old name. Append-without-clear and skip-on-error stay as they are. There is nothing new to test beyond a build and a check that firing `addFileToDTO` still fills the DTO.